Calls to the remote query service are sent with a malformed Authorization header: a "Bearer" prefix plus an extra space is put in front of a token that already carries its own type. The header should carry the token as it is, so authenticated requests work. The service loop also needs to be able to call the loader on each pass.

Right now LoadJSON checks whether the token is still valid, then builds a WebClient and sets Authorization to "Bearer  " concatenated with the token. The stored token already starts with its token_type ("Bearer <access_token>"), so the header ends up with the prefix twice and a double space. The server will probably reject that. The fix is to use the token itself as the whole header value. Stripping the stored prefix and adding it back would work too, but it only adds string handling the stored value does not need. I am not changing the ContentType header or the UTF-8 encoding.

LoadJSON is also private today. The Service class is about to hold an instance and call info.LoadJSON from Call_Transfiriendo with the configured Urlinfo. So I am widening LoadJSON to internal, which stays inside the assembly. A test should check that the Authorization header equals the stored token exactly, with no doubled prefix and no extra whitespace.